The attribute-upgrade screen code is cluttered with casts that do nothing. Every place that reads the map's gun type wraps it in an explicit int conversion, and similar no-op casts show up elsewhere in the project, such as around the NavMeshAgent lookup on the bike enemy. They add noise, likely trigger redundant-cast warnings, and suggest a type mismatch that isn't there. The goal is to drop these redundant conversions so the code says what it means, with no change to which upgrade items appear or which gun is matched.

In the setup of `EnterAttrUpdateManage`, `smallMap.getGunType()` is read in five places: to set `m_shouldGunType` on each `UpdateAttrItem`, to compare against `gunMain.GunType` and `gunVice.GunType`, and to index `m_goodList.m_gunType` in both branches of the `fullState` check. Each read is wrapped in `(int)`. The call is compared directly with `GunType` and has 1 subtracted for an array index, so it is probably already an integer, which would make the cast a no-op. I should confirm that in `getGunType`'s declaration first. If it returned an enum, removing the cast would break compilation, not change behaviour silently, so the compiler will catch that case.

I'm only removing the casts. I'm not adding a local variable to cache the gun type, even though the repeated calls invite one. Caching would change how often `getGunType` is invoked, and that isn't the point here. The arithmetic stays exactly the same. The index is still `getGunType() - 1`, so any out-of-range behaviour for a gun type of 0 or beyond `m_gunType`'s length is unaffected. The main/vice matching order, with the vice gun overwriting `gunJud` when both match, is also untouched. The same cleanup applies in `RideBikeEnemy`, where `GetComponent<UnityEngine.NavMeshAgent>()` is already typed and the trailing `as UnityEngine.NavMeshAgent` adds nothing. Other files probably carry the same pattern and get the same treatment.

Since no behaviour should change, a test should pin down the current results. For a given map gun type and given main/vice guns, the same item activates with the same `m_gunType` entry and state entry (`m_state[0]` when a gun matches, otherwise `m_state[1]`, or `m_state[2]` on a snipe map). Each item's `m_shouldGunType` should also still equal the gun type minus one.